When I mark a display, hotkey paged set, lightbar display or input as the default for a flight mode that already has a default, I get a confirmation asking whether to overwrite the existing default. Confirming does nothing: the old item stays the default and the new one is never marked. The confirmation should work. Answering yes should clear the previous default for that flight mode and make the active item the default, so each flight mode keeps exactly one default of each kind.

The four overwrite-default cases in the message-dialog result handler are ConfirmOverwriteDefaultDisplay, ConfirmOverwriteDefaultHotKeyPagedSet, ConfirmOverwriteDefaultLightbarDisplay and ConfirmOverwriteDefaultInput. Each one acts only when instance.MessageDialogResult equals E_MessageDialogResult.OK. When that holds, it sets IsDefaultFor on the old default (found through IndexForDefault(currentdisplayMode)) to E_FlightMode.None and then sets the active item's IsDefaultFor to currentdisplayMode. Confirming never applies, so the result these dialogs return is probably never OK. The wording "overwrite?" fits a Yes/No prompt, and the affirmative answer would come back as E_MessageDialogResult.Yes. I still need to check the button set each of these dialogs is opened with to be sure.

The fix is to compare against Yes in all four branches. The other option is to change the dialogs to show OK/Cancel. I prefer the check, because a yes/no question is the right form for an overwrite confirmation, and the handler should match what the dialog really returns. The four cases copy the same pattern, so all of them need the change, not just one. I am also reworking E_MessageDialogResult so that the import-specific members become aliases of the generic ones, alongside the existing OK = Ok. Because aliased members share a value, I need to check other switches on this enum for duplicate case labels, and any comparisons that may now match more than they used to.

There is one edge case. The comment notes that IndexForDefault must return a valid index or the indexer throws. That is true today, but the branch was unreachable, so it never mattered. Once Yes is honoured, the clear-old step really runs. The dialog is probably only raised when a default already exists for that mode, which the code seems to rely on, but I should confirm that no path opens it without a current default. The No and cancel results should still leave both items unchanged.

A test should cover each of the four kinds. It should set up an existing default for a flight mode, mark another item active, and feed the handler a Yes result. Afterwards the old item's IsDefaultFor should be E_FlightMode.None, the active item's should be the mode, and exactly one item should be default for that mode. The same setup with a No result should leave everything unchanged.